Test method names carry "JobNN_" prefixes, such as Job28_ and Job37_ in the race tests. These numbers say nothing about the behaviour under test, and they are reused: Job36 appears in both the garage and the level tests. Names should describe only the behaviour.

Each [Fact] in RaceTests is named with a JobNN_ prefix followed by a descriptive phrase, for example Job28_RaceRanksWaypointsWrongWayAndCompletion and Job37_GizmosDrawWaypointsAndBrakeZones. The numbering is not unique across the suite. Job36 names both a colour-picker test in GarageTests and a dummy-car-physics test in LevelTests. The numbers also skip across files, so they neither group nor order anything. The descriptive part already says what each test checks, so I drop the prefix and keep the rest unchanged.

I could renumber the prefixes to make them unique, but the numbers would still add no meaning and would drift again. Stripping them is simpler. The same rename has to happen in the garage, level and menu test classes so the suite stays consistent. Test bodies and assertions stay exactly as they are. Nothing should refer to these methods by name, except possibly test filters or CI configuration that match on "Job", and those still need a look. The existing tests running and passing as before is the check.